The RSVP endpoint saves the user's answer and then reads it back from the database just to build its JSON reply. That is an extra query on every request. The response should echo the answer that was just saved, in the same {"status":n} shape, with no second round trip.

Right now the handler calls EventsDataDB.SetEventRegistratedUserStatus for the article, date and user. It then calls GetEventRegistratedUserStatus with the same keys and writes that value into {"status":n}. The read-back only reflects what was just written. I can't see inside the data layer here, though. If the setter normalizes, clamps or ignores certain values, the echoed status could differ from what is stored. I still need to check the setter before I rely on the local value.

If the setter stores the value as given, writing the local status variable keeps the response identical and drops a query. The doc comment currently says the handler answers "the stored state". I'll change it to say it answers the submitted status, so the comment doesn't promise a read-back. A test should post each of 1, 0 and 2 and check that the JSON echoes that value. It should also check that the 403 path is unchanged.